The gem fusion panel does nothing today. Selecting a gem leaves the panel blank, and pressing the fuse button has no effect. Players should see which gem the selected one fuses into: both names, both attributes with their values, the icons, and the gems and gold one fusion costs. Pressing fuse should let them pick how many to fuse, up to what their gems allow, and charge gold for that amount. If they hold too few gems or too little gold, the game should tell them. After a fusion the gem frame should refresh.

Today `SetGem`, `HandleGemSynthesis`, `OnNumberChange` and `OnConfirmGemSynthesis` in `GemSynthesisController` have empty bodies. The panel never learns which gem it shows, nothing fills the labels, and the button does nothing. The count-picker callbacks exist but have nothing to do. Every piece has to be written, and the shape follows from what the panel shows.

The gem config describes a target gem and its `material` list. It does not describe what a gem turns into. So the gem to fuse into is the `gemConf` entry whose materials include the selected gem's `gid`. The per-fusion gem cost is that material's `count`, and the gold cost is the target's `costGold`. If the gem is null or no entry uses it as a material, the panel is cleared with `ClearUI` and the method returns early. For the labels I use the attribute names from `GetAttributeConf`. Values follow the existing rule: divide by 100 and add "%" when `DataSysUser.IsAbilityTypePercentageShow` says so. The cost label reads held / needed, which sets up the existing colour refreshes.

Pressing fuse first checks that the panel is loaded. If fewer gems are held than one fusion needs, it shows the `gem_synthesis_need_more_gem` toast and stops. Otherwise it opens `UseCountFrame` with a maximum of held count divided by per-fusion cost, using integer division. `OnNumberChange` updates the total cost for the chosen amount. I reuse the existing count frame rather than build a new picker. That frame is built around bag items, though, so two things in `UseCountFrameWrapper` must change. First, when a caller has set `CallbackClickConfirm`, the confirm button must pass the chosen number and the shown total cost to that callback and then close the frame. Second, the bag-item setup must be skipped for such a caller, because `items.Find(...)` returns null for a gem id that isn't a bag item.

On confirm, the total cost is checked against the user's gold. If it is short, the game calls `ShopFrame.Instance.DealInsufficientGold()` and sends nothing. Otherwise `GemFrame` records the target gid, cost and amount so the reply can produce the toast. Then one `SendGemSynthesisRequset` goes out per fusion. I send one request per fusion rather than one request with a count because the sender takes only the target gid. Probably the server treats each request as a single fusion, but the request shape needs a look to confirm that.

The reply handler also needs work. It currently calls `GemAcquireStatckFrame.Instance.CallWapperFunction("OnSynthesisSuccess")` unconditionally, and then again inside the `IsActive` check. The unconditional call goes. A new branch is added so that, when `GemFrame` is active, it runs `SynthesisSuccess` and the wrapper's `OnSynthesisSuccess`. In another handler, the equip-choose refresh should read from `EquipInformationFrame.viewEquip`. The equip-frame refresh in a later handler should read from `GemChooseFrame.ViewEquip`. Both currently read `GemInlayFrame.viewEquip`. An active `EquipInlayFrame` should get its equip re-read and an inlay-success call.

Tests should pin down several behaviours. A gem that is no one's material clears the panel. The labels and costs match the config of the target gem. Too few gems gives the toast and opens no frame. The count frame's maximum is the floor of held divided by cost. Confirming N sends N synthesis requests and passes N times the gold cost. Too little gold sends nothing. After the reply, the gem frame's `OnSynthesisSuccess` runs, and `GemAcquireStatckFrame` is called only when it is open.